The helper that puts a new trade at the top of the trader grid takes the trader lock itself, even though its callers are meant to hold that lock already. The lock should be owned in one place, the callers, so the locking rules are clear and no nested lock is taken.

Today AddNewTraderInfo wraps a TraderInfo around the DataCenter.TraderInfoModel and inserts it at index 0 of TraderInfos inside lock (traderLock). The doc comment already says callers run it on the UI thread. C# locks are re-entrant, so if a caller already holds traderLock, the inner lock is redundant rather than a deadlock. It still hides where the lock is really owned, and it suggests the helper is safe to call from anywhere. If a caller does not hold the lock, the inner lock covers only the insert, not any check-then-add the caller does around it. I will make the callers the single owner. I will drop the inner lock and state in the doc comment that callers call it inside their lock.

Before removing it, I still need to check every call site of AddNewTraderInfo. Each must take traderLock and dispatch to the UI thread. Any that does not must be wrapped, or the collection becomes unguarded. A test should drive concurrent additions alongside other guarded operations on TraderInfos. It should assert that nothing is lost or corrupted and that the newest trade stays at index 0.